Some local variables in the collection and story-list screens have vague names that hide what they hold. getCharaIntoNewRow stores where the next row of the three-wide character grid begins. tempId is the character ID captured for the profile click handler. tempData is the alert key that explains how to unlock a locked extra or secret story. Anyone reading this layout and click-handling code has to work out each meaning again. I want these variables named for what they hold, with no change at all to how the screens lay out items or respond to taps.

In the collection builder, pos starts at collectionStartPos.position, and a second vector, getCharaIntoNewRow, starts there too. As items are placed, when amount % 3 == 1 the second vector takes genericItem.nextRowPos.position, which is the spot under the first item of the row. When amount % 3 == 0, pos jumps to that saved spot. The variable is really the start position of the next row, so I'll call it nextRowStartPos. In the same loop, tempId copies item.ID so the onClick lambda captures a stable value. It is then passed to profileScreenMC.ShowInfo or profileScreenEnemy.ShowInfo, depending on type. characterId says that directly.

In the story list, locked extra stories build "Story_E" + story.Order and locked secret stories build "Story_S" + story.Order. Both are stored in tempData and later looked up through Language.Get(..., "Alert") as the alert body. unlockHintKey describes that better. The two declarations sit in separate blocks, so reusing the same name in each causes no clash.

The one thing I must keep is capture semantics. Each lambda has to close over a per-iteration local rather than item or story directly, so I only rename and keep the copy where it is. I also check that no other use of the old names elsewhere in these methods gets missed, since a stale reference would not compile. The new names must not shadow any existing field or local in the enclosing scopes, and the compiler will catch a clash with a local, though not with a field. Other files are getting similar cleanup, such as clearer names for sprite name parts and dropping redundant casts on Resources.Load<T>. That work is independent, though, and nothing here depends on it.

There is no behaviour to test beyond what already exists. A reasonable check is that the grid still wraps after every third item with rows aligned under the first item, that tapping a character opens the right profile screen with the right ID, and that locked E and S stories still show their specific unlock hint text.